The event tests need to cover an associate answering an event invitation with "Rispondi Sì" and the server recording Sì. Such a test has to log maria out, change her level, and log her back in. The helpers that already do this belong to the account tests and can't be reached from other test classes.

In the account test class, the Maria property (maria's agent fetched from TestServer.Store by user name), LogOut (opens the drawer from toolbar_leftBtn and picks nav_logout, then confirms) and LogBackIn (retries until the login screen or the main screen is showing, then logs maria in again) are all private. The new associate test in the event tests needs exactly these steps. It changes maria's Livello on the server while she is logged out, so the new level is only picked up at the next login. Copying the drawer, confirmation and retry sequence into a second class would let the two copies drift apart. Making the three members internal keeps one version and needs no new shared helper class.

The calling test has to restore state in a finally block. It logs out only if the current activity is not already the login screen. It puts back the old Livello and removes the added invitation under Store.Gate, then calls LogBackIn so later tests find maria's session as it was. The test should also check, under the gate, that the invitation's Stato becomes 1.